The comment above the size check in BuildImageReport, and similar comments in the firmware check classes, run past the line width the rest of the code follows. They should be rewrapped to that width, with wording and meaning unchanged, so they read cleanly in editors and diffs.

In BuildImageReport, the comment above the checkSize branch explains that the frame must measure CsEnd() - CsStart() + 1 by CdEnd() - CdStart() + 1. It gives the example that CsStart() = 0 and CsEnd() = 15 require Width() to be 16, and says a warning replaces the formatted section on a mismatch. Its lines are much longer than the wrapped comments nearby. The same problem appears in comments elsewhere in the project: the edge-band explanations, the status-row note and the CdOpenCheck summary. So this is a consistency pass over comment width only.

I keep every word and expression as it is and only move the line breaks. In particular, I do not split "CdEnd() -" away from its operand in a way that changes the meaning. The condition, the Width()/Height() comparisons and the report text stay the same. No behaviour changes, so the only check is that everything still builds.